The trace messages in AvailableSolutionItemViewModel build their text with nameof(ViewModel). That reference is unclear and is probably meant to resolve to a type or member that is being renamed or is not reliably "ViewModel" here. The log text should stay as plain, fixed wording that does not depend on any symbol's name.

Right now the constructor logs nameof(ViewModel) + " is created", and the lazy initialization path, after IsInitialized is set to true, logs nameof(ViewModel) + " is lazy initialized, type: {type}" with GetType().Name. The nameof only ever produces the string "ViewModel", so it adds nothing at runtime. It does bind the message to a symbol whose meaning here is unclear, and naming work elsewhere in the ViewModels namespace probably leaves that reference fragile. The other renames in that namespace are BaseViewModel to BaseStepViewModel and AutomaticLicenseDialogViewMode to AutomaticLicenseDialogViewModel. I could point nameof at the real class instead, but that would change the log text. The lazy-init message already carries the concrete type through its {type} placeholder.

So I replace both with the literal "ViewModel", which keeps the output identical. The {type} argument and the ordering after IsInitialized stay as they are. A test can only check the exact trace text if the logger can be observed. Otherwise the check is simply that the project builds.